The heat exchanger junction's master-default parameter numbers are used by name in its code, but the names are never declared, so the project does not build. Define those parameter numbers so that heat exchanger master defaults compile and map to the right parameters.

The heat exchanger's master-default code refers to parameter numbers through a set of named members. For example, the other partial file of CJctHeatExch builds MDParamEnum from PI.JunctionHeatExType_MDI, PI.JunctionHeatLossModel_MDI and PI.JunctionAutoSizeLevel_MDI. No PI type is declared in the class, so none of these references resolve. I want one private enum inside CJctHeatExch. It follows the pattern the pump and valve classes use for their own parameter numbers. Because CJctHeatExch is partial, every part of the class can see it, and no type has to be exposed outside the class.

The numbering is the risky part. The common junction parameters in CompMDParams use 1 to 16, so the type-specific numbers start at 101, as eModeDia and eMDVI do. I will number the twenty items in order from 101 through 120. The order matters: density is 104 and the loss indicator is 105. That means MDParamEnum's JCT_MD_REF_FLOW_DENSITY is 104 and JCT_MD_FLOW_OR_PRESSURE_LOSS is 105, even though they are declared in a different order there. These values probably have to match what the master-default grid and stored data expect, and I still need to check that. A test should check a few of these values, such as JCT_MD_OPTIMIZE being 119, and check that heat exchanger master defaults survive a save and load.